Several report printers have the same rule: a block such as the summary or the annotation is never split across pages. If it does not fit, it moves whole to the next page once and prints there even if it still overflows. Each printer tracks this with its own private flag under a different name. I want this "moved once" state handled the same way in every printer, so the rule behaves consistently and is not copied into each new layout.

Today this printer keeps a private `blnSummaryMoved`. When `m_intCurrentY + intHeight > m_intEndY` and the flag is not yet set, it sets the flag, sets `HasMorePages` to true and returns. On the next page the flag lets the summary print whether or not it fits, and the flag is then cleared. Another printer does the same thing for its annotation with `blnAnnotationDeferred`. The logic is identical; only the name differs. The flag is what stops an endless run of new pages when a block is taller than a whole page, so it matters that every copy gets it right.

My plan is to drop both private fields and use one protected `m_blnBlockMoved`. It probably belongs on the shared base printer, and I still need to confirm it is declared there and that other printers with the same pattern switch to it too. The flag is cleared right after each check passes, so several such blocks printed one after another in a single printer do not interfere. A test should cover two cases. First, an oversized summary or annotation moves whole to the next page exactly once and then prints. Second, a block taller than a full page still ends the job and does not keep asking for pages.